When we import an IFC file today, every storey's elements land in the one building drawing, stacked one above the other. For large projects we want an "import as project" option. With it, each storey gets a drawing of its own, with its elements placed relative to the storey. The building drawing then references each storey drawing at the storey's height. Exporting that building drawing must give back the same storeys, with their names, elevations, attributes and property sets, so that a project split over several drawings still round-trips to IFC.

Right now the storey class keeps its IFC attributes (GUID, name, description, long name, object type, composition type and elevation) in an attribute property set and in the imported property sets. These go onto an AEC object in the building drawing. That works because the storey's content lives in the same drawing. On import as project, the controller makes a separate document for each storey and then references it from the parent drawing. Once the storey's elements live in that other drawing, only the block reference stands where the storey is. The export probably has to find the storey again from that reference, so the reference has to carry what the storey object used to carry.

I want a public method on the storey, `AttachToXref(BlockReference)`. It gets or creates the attribute property set definition in the reference's database, filtered to the reference's RX class. It adds any of the seven properties that are missing, with elevation as Real and the rest as Text. It attaches a property set to the reference and fills it through the existing `getAttributes`. Then it runs `OpPropertySetsImporter` on the reference so the storey's other property sets come along. I keep this inside the storey class and don't rebuild it in the controller, because the property names and `getAttributes` already live here.

The definition can already exist, for example from a second storey in the same drawing. Checking each property with `HasPropertyInPSetDefinition` before creating it avoids duplicates. The controller calls this from its `AttachStoreyDrawing` step after it saves and inserts the storey drawing. The export side probably needs a look so it reads storeys from references. A test should import as project and check a few things. The building drawing should hold one reference at Z 3200. The storey drawing should hold walls at Z 0. Re-export should give the storey back as 'Level (1)' at 3200.